On the business license permits setup applet, when no setup record exists yet, checking the auto-confirm box and saving the first time does not keep that choice. The first save should store the auto-confirm setting alongside the property option, and reopening the applet should show the box still checked.

Today, with no licences and no stored setup, the applet shows ebAutoConfirm, rejects "Assets" for dbPropertyOption, and on OnPermitsSetupSave closes the screen and stores a setup whose PropertyOption is address. The test only checks the property option, so nothing confirms that the auto-confirm checkbox value reaches the new record. The first-save path that creates the setup record probably fills in only the property option and leaves AutoConfirm at its default. It should take the value from ebAutoConfirm the same way it does for an existing record. Whatever code loads the applet also has to set the checkbox from the stored value, so a saved choice shows up again.

I'm extending the existing test and renaming it to say the first save brings its auto-confirm along. The test checks the box, saves, and asserts that Stored().AutoConfirm is true. It then reopens LicensePermitsSystemSetupApplet and asserts the checkbox Value is true, which covers both the save and the reload.